The line differ labels its results with an internal replace/delete/insert vocabulary. Callers reading the public diff result expect the public change kinds instead: added, removed, modified. Diff output should report each change with the public kind so consumers can interpret results consistently.

Right now the differ pairs pending deletes with pending inserts. It emits DiffLineKind.Replace for each matched pair, then DiffLineKind.Delete for leftover deletes and DiffLineKind.Insert for leftover inserts. The public DiffChange type now carries a DiffChangeKind with Added, Removed and Modified. So these assignments have to map Replace to Modified, Delete to Removed and Insert to Added. Otherwise the Kind property won't accept them. I'm keeping the pairing logic and the line-number and text assignments exactly as they are. Only the enum values change.

Other places may still reference DiffLineKind, such as formatters or tests. I still need to look for those and either update them or remove the old enum. A test should diff inputs that produce a paired change, an extra deleted line and an extra inserted line. It should then assert Modified, Removed and Added, with the one-based OriginalLineNumber and RevisedLineNumber. The side that doesn't apply should stay at 0 / empty string.